The report output form opens with its labels untranslated, no report type selected, and no base date or time format set up. It should open translated, with the monthly report already selected and its dates shown in the user's regional time format.

Nothing in the events region runs when the form opens, so the state the selection handlers depend on is never set up. That state is mBaseDate, customShortTime and customShortTimeWithoutMin. I want one load-time routine that does five things. It applies gClsStrings.SetTranslationForm(Me) and sets mBaseDate to Now. It reads the culture's ShortTimePattern into customShortTime and derives customShortTimeWithoutMin by replacing "mm" with "00", which gives an hour-only display. Last, it checks RB_Monthly. Checking the radio button probably fires the monthly CheckedChanged handler, which reads the base date and formats, so that step has to come after the others rather than being set in the designer.

One edge case is a culture whose pattern has no "mm", such as one with "m". There the replacement does nothing and minutes still show. I am declaring the routine without a Handles clause, so I still need to check that something wires it to Load. Tests should open the form under a couple of cultures and confirm the translated text, the monthly default, and the hour-only format.